The test battle scene cannot exercise map bonuses, the pumpkin or the smart rifle. When the server pushes a bonus spawn, nothing appears at that bonus's place. A player who shoots a bonus cannot have the hit checked. Nobody can be seen wearing the pumpkin, and the player's own pumpkin time never shows on the HUD. The smart rifle has no auto-fire switch. The holiday deer decoration, which should fall when shot, is missing. The scene should contain all of these so that battle tests can cover bonuses, the pumpkin, the deer and smart-rifle auto-fire the way they behave in a real map.

The scene table builds a battle from entries. Under "HUD" it has the black screen, serial messages and the hit direction marker. It also has the player with its looking, shooting, damage and special-device components, and a "Weapon" object whose Storage gets L42Enfield, M21 and PSG1 rifles. After those come the ghost sniper, the enemy spawn points and three SpawnPoint entries. There is nothing for map bonuses, so a bonusspawn push has no spawner and no places to land in. There is also no HUD piece for the pumpkin's time or for the smart rifle's auto-fire, and no deer.

For the HUD, I add two children of "HUD". The first holds a tk2dUIItem, a BoxCollider and GameTPARSwitch, because the auto-fire switch is a clickable UI item like the boosters. The second holds MapBonusPumpkinBtn, which shows the pumpkin and its time left. I also append "TRAC300" to the rifle names in the Weapon setup, with the same delays and ammo as the others. It is probably the rifle the smart-rifle code looks up by name. I should confirm that the smart-rifle path asks Storage for that name.

For the bonuses, I add a "BonusSpawner" entry with MapBonusSpawner and give it two children, each with a MapBonusSpawnPoint whose m_ID is set. Each place is 30 m out at 1.7 m eye height, rotated by a yaw angle. The angles are -22 and -33 so the test can turn left and hit them; I'll make the comment say which way negative turns. The spawner's prefab list, m_BonusPrefabs, is non-public, so I set it by reflection. That fits the rest of this table, which wires components rather than changing game code. I fill the list from every MapBonusType except Dollars02. Why the spawner should not get that one is unclear to me, and I still need to look at how it picks a prefab for a given bonustype. Each prefab comes from Engine.Prefab named "Bonus_" plus the type. It is tagged "MapBonus", so the shot code can recognise it, and gets a BoxCollider. Its MapBonus is filled the way other components here are, with BonusType set last so Fill does not overwrite it.

The "SantaDeer" entry gets MapSantaDeer and a BoxCollider. It sits at -44 degrees at the same range and height, so a further drag left from the bonuses reaches it. It has no parent, so it stays a root object, and the test can find it among Engine.Roots and check activeSelf.

Edge cases matter here. A spawn id the map lacks, such as 7, must create nothing, which only holds if the spawner looks places up by m_ID rather than by index. The colliders also have to be big enough that a drag-and-shoot lands. The box collider's default 1 m size should be fine at 30 m.

A test should pin down several things. Pushes for places 1 and 2 produce Bonus_Dollars01 and Bonus_Pumpkin under BonusPoint1 and BonusPoint2, and place 7 produces nothing. Shooting the dollars sends playerfire naming "Bonus 1" and then bonuscheckhit with the spawn id and shooter, with no checkhit. A bonushit for the player shows the 300 reward and removes that bonus. A ghost taking the pumpkin hides its head mesh and adds a PumpkinHead. The player's own pumpkin turns the IR noise effect off and shows the timer near 00:28–00:29. The deer goes inactive when shot, and that shot names no target. A separate test covers smart-rifle auto-fire.